Many of the device tests each set up the MDE server database by hand: create the database on master, then run a list of SQL scripts from the test output folder. The helper that does this lives in the PPS time-capture tests, and other fixtures reach into that class for it. I want one shared, obviously placed way to build the database, so tests stop copying the setup and stop depending on an unrelated fixture.

Right now the pallet test works out the bin directory from its own assembly, opens a connection to master to run CREATE DATABASE MDE, and then loops over seven script paths, calling ServerProcedureTests.RunScript against the MDE connection string. The pallet-start, Sollbeleg and weight tests do the same thing with small differences: some join "SqlFiles" or "Tables" onto bare names, and the weight test passes absolute paths from Directory.GetFiles. PpsTimeCaptureTests already has a Database helper that does exactly this, and another test calls it, but its home is arbitrary. I'm moving it into ServerProcedureTests, which already owns RunScript, and calling it from every fixture. The other choice would be to leave it where it is and have more callers reach into PpsTimeCaptureTests, which makes that coupling worse.

Callers have to pass paths relative to bin, such as "SqlFiles/…" or "Tables/…". Path.Combine returns an absolute second argument unchanged, so the weight test's absolute paths still work. Script order has to stay the same because later scripts depend on tables created earlier. Each test creates MDE once, so there is no clash. The existing tests passing unchanged is the check that nothing broke.